The save tests write to the save device by hand and flip trial mode directly, so they check SaveHandler's internals rather than what a player does. In particular, nothing proves that playing in trial leaves no save file behind. I want that covered through real play in the end-to-end save test: a level played in trial writes nothing, and buying the game then writes the save. Saving on level load and medals, and loading when the device is selected, should stay covered.

There are two save tests today. SaveAndLoadRoundTripOnlyWhenPaid fills GameSaveData by hand (LastLevel 3, LastChapter 5, deadzone 0.3f) and calls SaveHandler.Save() in trial, asserting CRIMSON.XML is absent. It then leaves trial, saves again, reloads and checks the fields. Its finally block restores trial mode, deletes the file and restores the kept data. The second test, PaidGameSavesOnPurchaseLevelLoadAndMedal..., deletes the file, leaves trial mode at the very start and waits up to 5 for the file to appear. So the trial half of the rule is only checked by calling Save directly, never through play.

I want to drop the hand-driven test and move its trial assertion into the end-to-end one, renamed with "OnlyThePaidGame" so the name says both halves. The test deletes the file while still in trial, plays stage 0, 1 with game.Play, and asserts that no file exists. It then goes Home and only then ends trial mode, after which the existing wait for the file to appear checks that the purchase writes it. This puts the play-driven check inside the existing try, so whatever cleanup that test already does still applies.

This depends on the fixture being in trial mode when the test starts. The removed test's finally put IsTrialMode back to true, which suggests trial is the default, but I still need to check that the other tests leave it that way. I also lose the direct checks on LastLevel, LastChapter and deadzone. The rest of this test probably still covers a save written by play being reloaded when the device is selected, but that needs a look. The remaining steps of the test after the file is deleted again should keep pinning level-load and medal saves.